In the diagnostics view's region tree, the Region, RegionPart and RegionPartLifetime nodes are expandable but cannot be selected. The use case tree is getting selectable nodes so that commands such as Activate and Deactivate can act on the selected item. The region tree should behave the same way, so that selection works in both trees and commands that depend on it can find the chosen item.

Today the region extensions are built with ObjectExtensionDescriptor for Region, RegionPart and RegionPartLifetime. Each one gets a name, a "Kids" children collection (a CompositeCollection of RegionsParts and LifetimeRegionsParts for regions, null for the other two), an IsCollected property and ExtendsAsExpandable, but none of them is marked selectable. In the use case tree, Activate and Deactivate are moving to read the selected node's use case from itemSelector's SelectedItem, because the tree shows extensions of the items and a command parameter cannot be cast to UseCase. Nodes there are getting ExtendsAsSelectable for the same reason. If the region nodes stay unselectable, the two trees act differently and anything relying on selection in the region tree has nothing to read.

The simplest fix is to call ExtendsAsSelectable on each of the three descriptors, right after ExtendsAsExpandable, the same way the use case side does. It is probably worth a check that the selector copes with a region item, where an "as UseCase" cast gives null. A test should confirm that selecting each kind of region node works without breaking expansion.